The LSP test harness cannot ask the server for a document's symbols, and it has no good way to check results that the server produces in the background, such as after re-analysing a project. Tests of commands like ReanalyzeProject need both, without flaky fixed sleeps.

Today LspServer can open documents, send commands, and wait for notifications such as publishDiagnostics through WaitFor, which matches pushed messages. Some commands give nothing back to wait for, though. ReanalyzeProject re-reads the scripts on disk in the background, and the only way to see its effect on a document's symbols is to query. So I am adding Symbols, which requests textDocument/documentSymbol and flattens each result into a "name@line" string built from the name and the range's start line. That makes an assertion read as a plain string array, for example "fresh_fn@1".

The query can run before the reanalysis has finished, so I am also adding a static Eventually helper. It calls ask, then retries up to 50 more times with 100 ms sleeps until done returns true. If done never passes, it returns the last answer rather than throwing, so the test's own Assert reports what was really returned. A single fixed sleep would be slower and still racy. The helper is generic so other polled queries can use it. The test to add rewrites scr_a on disk, runs ReanalyzeProject, and expects exactly ["fresh_fn@1"].